The query behind the "Conta corrente actas" window fails on the SQLite data source the tests use, so the aviso descriptions cannot be checked there. An aviso whose description is null or blank should still show the processamento's description, on Access and on SQLite alike.

The query picks the description with a nested IIf. If taviso.descricao is null, it takes tprocessamento.descricao. Otherwise it takes taviso.descricao when len(trim(...)) is greater than zero, and the processamento's description when it is not. The null test is written as IsNull(taviso.descricao). That is a VBA function call that Jet accepts, but SQLite has no function by that name. It probably fails there, unless the loaded jet extension defines it, and that still needs a look. The standard predicate "taviso.descricao Is Null" works in Jet and in SQLite, so I will use it and keep the rest of the IIf as it is. IIf, len and trim probably come from the jet extension, and I should confirm they resolve too.

A test should use three avisos. One has a NULL description and one has a single space; both should show the processamento's description, such as "Quotas 2024". One has real text, such as "Obras", and should keep it. The same IsNull form may appear in other queries in this file, so I should search for it.